The OpenVPN config sanitizer accepts any well-formed path in a file option, including absolute paths or paths that climb out of the folder OpenVPN runs in. Only a file inside that config folder should be accepted; anything else should be rejected.

Today the file-option check only calls Path.GetFullPath on the value and returns true if that does not throw. So any parseable path passes, whether it is a bare name, a rooted path elsewhere on disk, or a relative path full of "..". OpenVPN is started with --cd pointing at the folder its config is saved to, so a file option should name something in that folder. I will resolve the value against the ProgramData "OpenVPN" folder with DiskFolder, using the two-argument GetFullPath overload. Then I accept it only if the result still starts with that folder.

The folder string needs a trailing directory separator. Without it, a sibling folder whose name begins with "OpenVPN" would also pass the prefix test. A rooted value ignores the base path, and ".." segments get collapsed, so both end up outside the prefix. The existing catch still treats malformed paths as invalid. A test should keep "replay-persist replay.txt" unchanged and expect SanitizeConfig to throw Exception when it points at a file under the temp path.